After saving and reloading a game, the planet's places forget who owns them and what they cost to buy. A bought site can then be bought again, or the starting city looks unowned. Saving then loading should keep each place's owner and purchase cost.

Today SAVE_in_LINES writes the base lines for a place (name, image, position and bonus), followed by the section markers that LOAD_toLines looks for. The loader reads posX, posY and bonus back, but nothing carries Pertence or resourcesCost. After a LOAD, every place therefore comes back with no owner and no cost. ValidaConstrucao also treats an empty cost as "grant it for free and add it to the planet again". I plan to write a "Pertence:" line and one "custoCompra:name:quantity" line per cost entry, and have the loader collect them and call SetCustoCompra once at the end. I also plan to drop the free-grant branch in ValidaConstrucao, and to have the starting city set its Pertence to the current player.

The test belongs in this file. It saves a fresh game and reloads it after starting a new one. It then checks that the first planet's places have owners [current player name, "nenhum"] and that the second place still costs 100 madeira. That covers both the owner round-trip and the cost round-trip.